When fine LED calibration does not complete successfully, the action still ends as if it succeeded. Failures should be reported instead. Separately, the initial reference deltas stored during fine calibration are computed against the wrong dark reading, which corrupts the calibration data.

Right now the fine-calibration action calls FineAutoLED(boardsToCalibrate) and discards what it returns, then calls EndAction(true, -1). Any result other than CalibrationCompletionCode.Successful is silently treated as a success. The simplest fix is to compare the return value against Successful and throw an exception ("Fine Cal. Failure") when it differs. Throwing keeps the existing success path untouched. The surrounding try block probably already turns exceptions into a failed EndAction, but I still need to confirm that the catch reports it properly.

Inside the per-well loop, InitialReferenceDeltas[adjusted_index] subtracts referenceCounts[adjusted_index]. The comment says the delta is taken against the dark reading at the same gain and index. That points to referenceCounts being laid out by the raw i * ControllerEO.NumRowsPerAnalyte + j position, not the adjusted one, so I index it that way. GainValues still uses adjusted_index as before. A test should cover two things: a non-successful fine calibration must surface as an error, and the deltas must match the dark counts for wells where the adjusted index differs from the raw index.